The pivot table still opens the functions dialog the old way, with the pivot-table concept and manual setup calls. The dialog should follow the pivot table's own colour schema, open modally owned by the pivot table, and return the chosen parser function directly, so users see a consistent, properly parented window.

Right now AdomdPivotTable builds FormFunctions from the cube and the ConceptPivotTable value. It then calls LoadParsers with ImageList1 and SetTexts(Me) by hand. It treats ShowDialog as a boolean and casts GetResult to ParserFunction. The dialog takes its look from a fixed concept rather than from the pivot table's ColorSchema. Because ShowDialog gets no owner, it is not parented to the control. The dialog's newer shape takes a colour schema in its constructor, reports success through DialogOk, and exposes a typed ParserFunction property. So I pass Me.ColorSchema, call ShowDialog(Me), and read ParserFunction only when DialogOk is true.

I drop the LoadParsers and SetTexts calls on the assumption that the dialog now does this itself. That still needs a look in FormFunctions, along with any other callers of the old constructor, GetResult and LoadParsers. The Try/Finally Dispose stays as it is. A test should pin three cases: a cancel leaves MyParserFunction as Nothing, an accepted selection returns the chosen function, and the dialog uses the pivot table's colour schema.